Loading a Berichtsheft's entries, or loading a single entry, can crash with a null reference when the call fails or returns nothing. Failed or empty results should come back to the caller intact, so the caller can check the result and react, instead of throwing an exception.

Right now the method that fetches the list of entries loops over `temp` without checking anything and sets `eintrag.BerichtsheftAccess = this` on each `BerichtshefteintragAccess`. If `temp` is null, that throws. It probably also goes wrong when the request failed and the result holds nothing usable. The single-entry method already checks `temp.OK` before it sets `temp.Result.BerichtsheftAccess`, but it reads `temp.OK` without first making sure `temp` is not null. The likely cause is that deserialization can give back null, for example when the body is empty or an error comes back.

The fix is to guard both spots with the same `temp != null && temp.OK` condition. That also makes the list path follow the rule the single-entry comment states: the result is only linked back on success, and on failure it is returned as it was deserialized. I'm choosing a guard over throwing or substituting an empty result because callers probably already check `OK`, and this change leaves the return value unchanged. Tests should cover three cases for both methods: a null result comes back as null without an exception; a non-OK result comes back unlinked; an OK result has each entry's `BerichtsheftAccess` pointing at the calling instance.